The clock-drawing code carries casts that do nothing, such as converting point coordinates that are already floats. They add noise and trigger analyzer warnings. The goal is to remove these pointless conversions so the code reads cleanly. Rendering must look exactly the same.

In the clock-face drawing, each minute tick and each segment separator gets its endpoint from csUtilities.GetPoint. That endpoint is a PointF, so point.X and point.Y are already floats. The explicit (float) casts on them change nothing. g.DrawLine gets the same float overload with or without them, so dropping the casts leaves the output identical. The loop bounds and the angles stay as they are: the 6-degree minute steps, the 60-degree separator steps, and the i - 90 offset on the separators.

The same cleanup fits the other files in this pass. There are string concatenations that call ToString on values the + operator already converts, a cast of a Bitmap to Image where the assignment accepts it directly, and decimal casts on numeric-up-down assignments. Those last ones are probably an implicit widening conversion, which I still need to check. There are also unused locals that hold Select(...).ToList() results. In those, the side effect inside the lambda has to keep running, so I keep the call and drop only the variable. No behaviour should change, so a quick visual check that the clock renders the same is enough.